The forms in Bravara no longer compile against the current custom textbox library. That library now publishes its types, including the TypeAll enum used to pick each box's input mode, under the namespace fensaro instead of FensaroTextbox. Every designer-generated form still refers to the old namespace, so the build fails and the forms cannot open in the designer. Each form should build again against the updated library. Every textbox must keep the same input mode it has today, such as Double, مبلغ, چیزی_نیست, Number_Zarib, Web_Names or Number_English.

InitializeComponentPart11 is a slice of a large form's InitializeComponent that has been split into parts. It configures a long run of textboxX_fensaro fields: numbers 55 through 66, then 42, 34, 33, 27, 26, 25, 24, 23, 22, 21, 20, 19, 16, 17 and 18. Each one has TypeAll set to FensaroTextbox.TypeAll.Double and WatermarkBehavior set to HideNonEmpty, and each except textboxX_fensaro55 also gets its name, size and tab index here. textboxX_fensaro26 also has a TextChanged handler attached. The enum is referenced by its fully qualified name on every line, so this file does not depend on a using directive for it.

The cause is simple. The TypeAll enum now lives in the fensaro namespace, so FensaroTextbox.TypeAll no longer resolves and each of these assignments is a compile error. The member name Double stays the same, and so does the TypeAll property on the controls. Only the namespace qualifier has to change. I will replace FensaroTextbox with fensaro on each assignment and leave the value untouched, so every box keeps the Double mode.

One alternative is to add a namespace alias named FensaroTextbox that points at fensaro and leave the assignments alone. That would work in this file, but it needs the same alias in every affected file. The WinForms designer also writes fully qualified type names when it regenerates code, so the alias would likely drift out of use and confuse anyone reading it later. Asking the library to keep a compatibility namespace would undo its rename. Rewriting the qualifier to the real namespace is the option that matches what the designer itself would emit.

There are a few edge cases to check. The bare name fensaro must resolve to the library namespace from inside namespace Bravara, so I need to make sure nothing in Bravara, such as a type or nested namespace, is called fensaro and would shadow it. The field names like textboxX_fensaro55 only contain the word and should not interfere, but that is worth confirming. The field declarations for these controls probably sit in another partial file with their own type references, and those need a look too. Any .resx entries that serialize control types by their full name should also be checked for the old namespace.

The same edit is needed beyond this file. Other designer parts set TypeAll to values such as مبلغ, چیزی_نیست, Number_Zarib, Web_Names and Number_English, all qualified with FensaroTextbox. At least one file also has a using FensaroTextbox directive that must become using fensaro. I will search the whole solution for the old name rather than trust a manual pass, because there are many forms and partial files. The project's reference to the library assembly probably also needs to point at the updated build.

For verification, the main check is that the solution compiles with no remaining references to FensaroTextbox. After that, this form should open in the designer without errors, and saving it should not rewrite the TypeAll lines, which shows the designer agrees with the qualifier. A quick runtime check that a box such as textboxX_fensaro55 still behaves as a Double field, and that textboxX_fensaro26's TextChanged handler still fires, would confirm nothing else moved.